The code that saves a month's room fees is hard to read. Every field set in the per-room loop repeats a long fully qualified cast of the room-fee business object, so the real work, copying each row's values onto the object, is buried in noise. The month string is also converted to a string again when the delete condition is built. I want this save path tidied so a reader can see at a glance which column feeds which property. Behaviour must not change: a save still replaces the month's rows and stores the same values per room.

In the save path, I take the generated month from `_generatedMonth`. I build a `roomfeesmonth='...'` condition and call `DeleteByCondition` on `_roomfeesbi`, so a second save of the same month replaces the rows rather than adding more. Then, for each row of `tempDataView`, I set thirteen properties on `_roomfeesbi` and call `Insert()`. Each of those assignments first casts the field to `humanresource.business.bi.DefaultRoomFeesBI`. The condition string also calls `ToString()` on `conditionDate`, which is already a `string`.

The readability problem comes from those casts. They make each line about twice as long, and they hide the column-to-property mapping, which is what a reviewer actually needs to check. The loop already calls `Insert()` on `_roomfeesbi` and the method calls `DeleteByCondition` on it without any cast. That strongly suggests the field's declared type exposes the members the loop needs. Before I drop the casts I still need to look at the declaration of `_roomfeesbi`. If it is declared as `DefaultRoomFeesBI`, or as a type that declares these settable properties, each cast is a no-op and removing it changes nothing at runtime. If it is declared as an interface or base class without them, removing the casts won't compile and this route is wrong.

I could keep the casts but hoist them into a single local before the loop. That would shorten the lines too. But it adds a second name for the same object, and if the cast is redundant it keeps a pointless conversion and a needless runtime type check. Writing against the field directly is the simplest form, and it matches how `Insert()` and `DeleteByCondition` are already called. Dropping `ToString()` on the month is the same kind of cleanup: string concatenation already yields the same text.

There is one subtle case to check. If `DefaultRoomFeesBI` redeclares any of these properties with `new`, a setter reached through the cast could differ from one reached through the declared type. Removing the casts would then change which setter runs. I should confirm nothing like that exists before relying on "the cast is redundant". Beyond that, each property keeps its source column, including the ones with unusual names such as `danElecPrice`, `danWaterPricee` and `WaterPricee`. `ELECFEES` still takes the `ELECPRICE` column and `WATERFEES` still takes `WaterPricee`. I am not touching the mapping here. Whether it is correct is a separate question that deserves its own look, and mixing it into a cleanup would make any behaviour change harder to spot.

Nothing else in the method needs to change. The delete-then-insert order, the loop bounds over `tempDataView.Count` and the use of `tempDataView.Table.Rows[i]` all stay exactly as they are. If other places cast `_roomfeesbi` the same way, they are candidates for the same tidy-up. I'll keep this to the save loop and note them separately.

A test should save a month with a few rooms, then check that each stored room-fee row has the same `ROOMID`, meter start and end readings, prices, fees, management fee and allowances as before the cleanup. It should also check `ROOMFEESMONTH` against the generated month. A second test should save the same month twice and confirm only one set of rows remains, which pins down that the delete condition built from `conditionDate` still matches.